Choosing the "previous year" (العام السابق) Hijri preset can fail to fill the Gregorian from/to dates. This probably happens when the year's last month has only 29 days, because a Hijri day past the month's end, such as 30, raises an error. Such a day should mean the month's last day, so presets and typed entries work. Dates that are truly impossible, such as month 13, must still be refused.

When DateConvert gets a "dd/MM/yyyy" text with a year below 1600, it treats it as Hijri. It passes day, month and year straight to hijri.ToDateTime, and that throws when the day is beyond the month's length. Code that builds a year-end date with a fixed 30, probably the preset, breaks in every year whose twelfth month has 29 days. I could fix each caller to work out the real month length. Clamping inside DateConvert, using Math.Min with hijri.GetDaysInMonth, covers presets and hand-typed dates in one place. The function's comment also has to change to say an overlong day gives the month's last day.

Some edge cases still fail on purpose. An out-of-range month makes GetDaysInMonth throw, so something like "45/13/…" still fails. A day of zero or less still throws from ToDateTime. The year-below-1600 rule stays as it is. A test should check that the previous-year preset gives 1/1 through the true last day of month 12. It should also check that an impossible date still shows "تاريخ غير صالح".